The permission checks on an agent's parent folder, in the two places that load that folder before allowing a properties change, still cast the loaded record to AutomationConstruct before passing it to ValidateOperation. The cast adds nothing and clutters the code. The cleanup should behave exactly as today: users without WriteSettings rights on the folder are still refused with the same error.

In both places, the code gets the parent folder through m_DataManager.GetRecord(theAgentPropertiesConstruct.ParentID, ConstructType.Folder) and stores it in theParentConstruct. It then casts that to AutomationConstruct before calling ValidateOperation with theUser.ID and ItemPermissionType.WriteSettings. The same cleanup is going on elsewhere: a single-argument GetRecord result is assigned straight to an AutomationConstruct variable, and GetSnapshot and DeserializeFromXml results are used without casts. That suggests the data manager's return types now match what callers need. So I drop the cast and pass theParentConstruct directly. The other option is to keep the casts so the code can handle a looser return type, but that just hides what the types already say.

I still need to confirm that theParentConstruct is declared as AutomationConstruct or a subtype, and that GetRecord with a ConstructType returns something assignable to it. If either is false, the build breaks instead of failing at run time. A null parent went through the old cast unchanged, so nothing changes there. A test should check that a user without WriteSettings on the parent folder still gets UserDoesNotHaveRightsForOperation with the same error text on both paths.